One test currently checks two separate requirements, D15 (TestHttp downloading an object into the plug-in folder) and D20 (TestDownload saving to the desktop path and logging). When the first check fails, the second is never evaluated. Each requirement should pass or fail on its own, under a name that says which.

Right now TestHttpAndTestDownload_FetchObjectsWithCloudKey first asserts the contents of 2d6bd5de14f4139474163b414164efd9.dwg in mRuns.Site.DllDir. Then it asserts testDownload.dwg on mRuns.Desktop and checks that mRuns.Site.Log contains "Get AliyunKey success.". An xUnit assertion throws on failure, so a broken TestHttp run hides whatever state the TestDownload path is in, and the single test name cannot say which requirement broke. The leading comment also lumps D15 and D20 together.

I'll split it into two [Fact] methods, each with its own comment tying it to D15 or D20. The D15 test keeps only the plug-in folder file check. The D20 test gets the desktop file check, the log check, and any later assertions from the old body, all unchanged. Both read from mRuns, which probably comes from a shared fixture, so the commands still run once and the split adds no extra work. No other test should need to change, though I'll check that nothing refers to the old method name.